Three entries in the Country enum carry wrong metadata in their Culture attributes. Congo Brazzaville (COG) is given the Congolese franc, the currency of the other Congo, instead of the Central African CFA franc. Gibraltar and the United States are both placed in the Latin America culture region. Consumers that group or format by region or currency get wrong results for these countries, so the data should be fixed.

Each Country member has a Culture attribute with name, ISO codes, currency and cultureRegion. COG, the Republic of the Congo with capital Brazzaville, lists Currency.CDF. CDF is the Congolese franc used by the Democratic Republic of the Congo, so the two Congos were probably mixed up. Brazzaville uses the Central African CFA franc, which is Currency.XAF. I assume XAF already exists in the Currency enum because the other CEMAC countries probably use it, but I still need to check that. GIB and USA both have CultureRegion.LatinAmerica, which looks like a copy-paste default. Gibraltar belongs in CultureRegion.Europe and the United States in CultureRegion.NorthAmerica. I still need to confirm that both members exist in CultureRegion before I use them.

This is a data-only fix inside existing attributes. The enum values (COG = 40, GIB = 69, USA = 192) and every other field stay the same, so serialized values keep working. It is worth scanning the rest of the enum for the same copy-paste region or currency errors, but I am keeping this fix to the three entries I have confirmed. A test should read the attribute through whatever lookup helper the project provides and assert that COG maps to XAF, GIB to Europe and USA to NorthAmerica. It could also assert that no country other than the Democratic Republic of the Congo reports CDF.